Two flag properties in this protocol structure test and set bits in `flag` using raw literals (2147483648u and 1073741824u). A reader can't tell which bit means what. The bits should have meaningful names, and the properties should keep exactly the same behavior.

Right now one property getter calls `Utilities.Utility.IsFlagSet(this.flag, 2147483648u)` and its setter calls `SetFlag` with the same value. That is the top bit of a 32-bit unsigned field. A second property does the same with 1073741824u, the next bit down. The meaning lives only in the property names, and the setter and getter each repeat the magic number. That invites a typo where one pair drifts out of sync. I'll introduce named constants `FLAG_LOCK` and `FLAG_READ` in this class. They must stay unsigned 32-bit values equal to those literals so the `IsFlagSet` and `SetFlag` overloads still resolve the same way.

This matches the sweep happening elsewhere, where a sibling structure names its `nFlag` bits and UI classes name their layout and string IDs. Other literal flags in this file may still need a look. A test should set and clear each property on a fresh instance and assert the raw `flag` value. Lock maps to 0x80000000 and read maps to 0x40000000, and toggling one must not disturb the other.